When a unit's level changes while its card is displayed, the upgrade-material icons on the card are not cleared. Old icons stay on screen or stack up under the new ones. When the level changes, the card should rebuild its material icons cleanly, as it already does when the upgrade changes.

In Refresh, when `m_UnitIcon.levelNum` differs from `m_Data.level`, the code only sets `m_bRefreshFlg` so the material slots get rebuilt. Each SET slot in the rebuild calls `UIManager.instance.MakeItemIconObj` and adds a new `Item_IconObj` to `m_MatList`. The comment there says the list is cleared on an upgrade change, and that path presumably releases and destroys the old icons before rebuilding. A level change doesn't do this, so the previous icons are never released or destroyed and the new ones pile up under the `m_aMat` transforms.

I'll add the same teardown to the level-change branch before the flag is set. It walks `m_MatList` backwards, calls `Release()` on each icon, destroys its GameObject, and then clears the list. I'll also update the comment to cover level changes. A test should change only the level of a unit that has SET materials and check that `m_MatList` holds exactly one icon per SET slot afterwards, with no leftover children under `m_aMat`. It should also check that a card with an empty list handles the change without errors.